RTKillSelfPoisonAll duplicates RTPoisonAll's whole potion flow: the guard, the cast animation, the waits and the poison loop. The only real difference is that the performer dies afterwards. Any fix to one can silently miss the other. The self-sacrificing potion should share the plain poison-all behaviour and differ only in its aftermath.

RTPoisonAll's IEStartSkill plays the cast animation, waits castLastTime and hitTime, returns to idle, and applies addPoisonState to every remaining opponent. It then starts IEWaitForShortEnd. RTKillSelfPoisonAll copies all of that, including its own PotionStartSkill with the isProcessing guard. Its single extra step is getExtraDamaged with the performer's CurrentHp, run after the poison loop. I'd rather have the kill-self class inherit than keep two copies in sync.

I'm adding a protected virtual hook to RTPoisonAll that does nothing by default. IEStartSkill calls it after the poison loop and before IEWaitForShortEnd, so the self-damage lands at the same point as before. RTKillSelfPoisonAll then only overrides the hook. Its PotionStartSkill and IEStartSkill go away, and it no longer needs System.Collections. I'm using a hook rather than making IEStartSkill virtual, because that would force the subclass to copy the coroutine again. Callers that dispatch killSelfPoisonAll still call PotionStartSkill by name, so that should still resolve through the base class, though it needs a check. A test should confirm that a plain poison-all leaves the performer's HP alone, that kill-self still poisons everyone before the performer dies, and that the skill still ends normally.